The power tuning list does not show its level values the way the power list should: its display code is probably never reached. Buying levels can also go past the current lock or cap, because the buy uses a stale level count. The list should display correctly and only sell levels that are allowed.

The redraw has a branch for the power list that explains how stored levels map to display levels. Stored levels are zero-based and the display adds one, so table row PowerLv holds the current level's values. That branch is guarded by DataType == EN_POWERUP_DATA_TYPE.POWER. The power tuning list is probably typed TUNE_POWER, so the branch never runs for it. I should check the enum and the places that set DataType to confirm this. Fixing the guard to TUNE_POWER is simpler than adding a second enum value or duplicating the branch.

The buy handler passes Uplv and PayPoint straight to MainMSc.LvUpBuy. Its comment already warns that the price depends on a redraw having run after the last money change. The lock level can also change between redraws. Calling CheckLockLv() just before LvUpBuy refreshes the lock state at the moment of purchase, so the buy is probably clamped to what is allowed. I still need to read CheckLockLv to confirm it adjusts Uplv and PayPoint, and not only the button state.

A test should pin down two things. The power tuning list at PowerLv 0 should display level 1 using row 0. A purchase made right at the cap should not buy levels past the lock.